The ping-averaging code names the single elapsed ping sample in a confusing way, as avgPingWasWeNotWaiting and avgPing6WasWeNotWaiting. That reads as if it were an average or a state flag. The local should be renamed to say plainly that it is one ping measurement. Readers then won't misread the running-average math. Behaviour stays unchanged.

When waitingForPing is set, the code takes the seconds elapsed since lastPingTime as one sample. It folds that sample into avgPing as avgPing * pingTries plus the sample, bumps pingTries, divides, and resets lastPingTime. The IPv6 branch mirrors this with waitingForPing6, avgPing6, pingTries6 and lastPingTime6. The local holding the sample is called avgPingWasWeNotWaiting (and the 6 variant). That suggests an average or something about the waiting flag, when it is really the duration of one round trip. It makes the update hard to check at a glance.

I am renaming the locals to pingTime and pingTime6, matching the existing lastPingTime and lastPingTime6 naming. I am not touching the averaging formula, the order of increments, or the timestamp reset. These are block-scoped locals, so no other code refers to them and nothing else has to change. A test is hardly needed for a pure rename. Any check that the running average equals the mean of the samples should still pass unchanged for both the IPv4 and IPv6 branches.